The graphics layer is cluttered with casts that do nothing: literals cast to the type they already are, textures cast to `Texture2D` when they already are one, and ints cast to float right before a float division that would promote them anyway. The same noise appears in the sprite, menu and fractal code. It makes the drawing and shader-parameter code hard to read and buries the few casts that actually matter. I want these redundant casts gone throughout, with rendering, colours, shader inputs and overload choices exactly as they are today.

Today the drawing code is full of casts that add nothing. The short `drawImage(img, x, y, anchor, fx)` forwards to the long overload with `(float)0f`, `(float)1` and `(byte)255`. The mask path sets its alpha with `(float)alpha/255f`. `DoDrawRoundRect` fills `aC` with `(byte)(ALPHA)` and feeds the Geom2dFx parameters values like `(float)bC / 255f` and `(float)(x + w) / (float)SCREENSIZEW`. It also hands `spriteBatch.Draw` a `(Texture2D)dummyGeometryBuffer`. In the render-buffer code, `GetTexture()` results are cast to `Texture2D`, `rotation` is cast to float before `MathHelper.ToRadians`, and colours are built from a mix of `(byte)255` and plain `255`.

These casts are redundant because C# already does the conversion. Dividing a byte or int by a float literal, or by `(float)SCREENSIZEW`, promotes the other side to float. In `(float)(x + w)`, the int sum was already computed before the cast, so `(x + w) / (float)SCREENSIZEW` gives the same value. Constant int literals in byte range convert implicitly to byte. The existing `new Color((byte)255, (byte)255, (byte)255, 255)` already relies on that for its last argument, so dropping the other byte casts picks the same byte constructor. `byte aC = ALPHA` only compiles if `ALPHA` converts implicitly to byte, and the compiler will confirm that. The `GetTexture()` results and `dummyGeometryBuffer` probably already have type `Texture2D`, and the compiler will reject the assignments if they don't.

I'm removing only the casts that change nothing. I'm keeping the ones that do real work: `(float)SCREENSIZEW` in the denominators forces float division; `(float)texture.Width` and `(float)texture.Height` go to `SetValue`, where the overload depends on the type; and the `(byte)` narrowing of the `COLOR` components is needed for those lines to compile. Turning parameter setting into helpers or restructuring the methods would be a larger change than this cleanup needs. The goal is only that the code reads more clearly.

The risky spot is overload resolution. Passing `1` instead of `(float)1`, and `255` instead of `(byte)255`, to the long `drawImage` call could bind to a different overload if an int-taking variant exists. I need to check that the call still resolves to the same method as before. The same check applies to `DIMMER` in the superimpose `Color` call, whose type I should confirm, and to `ToRadians(rotation)`. For `SetValue`, dropping `(float)0f` keeps the float overload, and `alpha / 255f` is still float. I also have to make sure I never remove a cast that picks the float `SetValue` overload over an int one.

The same cleanup goes into the sprite/layer code, the menu code and the Mandelbrot effect. There `(Texture2D)` casts on images, `(int)` on `currentframe`, and `(float)` casts on `Vector2` arguments go away, and the compiler will only accept those removals where the conversions are implicit. The `setSeed` call loses its `(double)` cast, so I still need to check which `setSeed` overload it binds to and that the seed value is unchanged. Several particle assignments into a `double[]` lose their casts too, and since those target doubles, int arithmetic promotes on assignment with the same values. Any other files with the same pattern need the same pass.

A test should pin down that nothing observable changes. The Geom2dFx parameters for a given rectangle should stay as they are: for x=160, w=80 on a 320-wide screen, x is 0.5 and w is 0.75. The mask alpha should stay alpha/255, and drawn colours should stay the same. Comparing rendered frames before and after for the round rect, the masked image path and the zoom/superimpose buffers would catch any overload that silently moved.